The authentication source no longer builds against the updated connection-service and helper APIs. Its calls that fetch auth info still pass the old named argument for the status that should trigger a token refresh. It also extracts the MSISDN from ProductId through an extension method that is no longer available. The source needs to compile and behave as before: refresh the token on 401, and derive the MSISDN from ProductId.

Both places in AuthenticationSource that call GetAuthInfo pass shouldRefreshToken: true together with error: HttpStatusCode.Unauthorized. The Request signature now takes statusForRefreshToken, and the usages and discount sources are moving to that same name. So I'm renaming the argument at both call sites and keeping HttpStatusCode.Unauthorized as the value, so the refresh still happens on 401. I'm not switching to the older throwExceptionOnUnauthorized or handlersForSpecifiedErrorCodes forms that still appear in other sources, because those are being retired as well.

The MSISDN comes from authInfo.ProductId through the ExtractMsisdnFromPreformattedString extension. That extension was in RalbeFen.Core.Extensions, and the vases code is also moving from extensions to explicit helper calls. I'll call StringHelpers.ExtractMsisdnFromPreformattedString(authInfo.ProductId) and drop the now-unused using. I still need to check that StringHelpers is reachable through an existing import and that it behaves the same for a null or malformed ProductId, since that input only affects the returned number. A test should pin down three things: a 401 from GetAuthInfo triggers a refresh, a well-formed ProductId yields the expected MSISDN, and a malformed ProductId does not break construction of UserAccessInfo.